The text screen that Host produces shows repeated entries in two places: the "spawned:" line, which groups cloned objects by name, and the lines that echo what the engine said. Both follow the same rule: print a name once, and add " xN" when it occurs more than once. Today that rule is written out twice, inline, so the two places could drift apart if one is edited and the other is not. I want this small formatting rule to have a single home, so both outputs keep printing exactly the same "name" or "name xN" form.

In Screen, the "spawned:" line groups active clones (excluding the player and enemies) by name with GroupBy and maps each group to its Key plus " x" and the Count when the Count is above 1. Further down, Engine.Said is grouped by the string itself, and each group gets a Line built from the same expression. Each is an IGrouping with a string key, so one generic helper over IGrouping<string, T> covers both: T is GameObject in one case and string in the other.

I'll add a static method, Counted, next to Shown, since Shown is the other small formatting helper. A generic method lets me pass it to Select as a method group, and the compiler can infer T from the IGrouping<string, GameObject> sequence. The said loop simply calls Counted(said). An extension method or a lambda held in a field would also work, but a plain private static method matches Shown and is simplest. I'm keeping Count() as it is. It calls Count() twice when the count is above one, but groups from GroupBy are already materialised, so that costs nothing that matters.

The output must not change at all. A single occurrence prints the bare name, any count above one prints "name xN", the comma joining on the spawned line stays the same, and each said entry still gets its own line. A test should build a screen with one clone appearing once, another appearing three times, and a repeated said message. It should then assert that the exact strings, "spawned: A, B x3" and "msg x2", are what the code printed before this rewrite.